Several engine tests drive the hub scene built from Scenes.Develop, and each one patches it by hand before loading. The VIP test moves the guest's target and leave spots. The linggan star test calls LingganManager.ShowLinggan directly, because nothing in the game seemed to open that pop. Other suites add their own extra objects, visitor places, bath bricks or a truck scene. Now that the example hub is complete, the tests should load it as it is and reach features the way a player does. That way they check the real wiring and not scaffolding that only exists in the tests.

Today the VIP tests' hub setup registers a "Develop" scene that builds the example hub, moves "Vip/target" to x=3 and "Vip/leave" to x=6, and only then loads it. The linggan test clicks "Canvas/Main/skill" and asserts that the linggan panel is still inactive. It then calls LingganManager.Instance.ShowLinggan itself, with a comment that nothing in the game calls it. The cooldown part calls ShowLinggan twice more around a 300-second run. Those direct calls are a gap in the test: they show that the pop works, not that the game ever shows it.

The example hub is now meant to carry everything these jobs need. That means sensible VIP spot positions and a skill page that triggers the stars' pop when it opens, so the test-side patches can go. The hub registration becomes a one-liner, built = Scenes.BuildDevelop().Load(). The doc comment loses the part about the VIP guest's spots. I would rather rely on the example's own positions than keep overriding them. An override would hide a bad layout in the real hub.

For the linggan flow, clicking the skill button should be enough. After about 0.6 seconds the panel should be active with "+" and the star count. The cooldown has to be exercised through the UI too. I go back with "Canvas/Skill/bg/back", click skill again, and assert the panel stays hidden. I go back once more, run 300 seconds, then click skill and expect the panel. The back clicks matter, because the skill button lives on the main view, and I probably can't click it while the skill page is open. Host.Errors must stay empty throughout.

The other suites move the same way and drop their own extras. The guide, settings and visitor tests lose their Extra objects and visitor Places. The mud and female-bath tests take Scenes.BathBricks and the example truck scene. The income test sets guideStep 5 so real visitors pay. I should check that the VIP tests still reach their spots in reasonable time with the example's positions.